The board test fixture leaves state behind. Files stored on disk by earlier tests stay in the files folder, and messages raised while the host form opens stay in the captured message list. New tests for attachments and replies need each test to start clean, so they can assert exact stored files and exact messages.

The Board fixture constructor redirects MainFrame.Show into the Shown list, stubs ChooseFiles, and deletes CG_BOARD_COMMENTS, CG_BOARD and HOST_FILE rows. It never touches the folder that Settings.Get("FilesFolder") points to. The file tests read every file in that folder and compare the contents, so anything left by an earlier test would break them. I delete the folder recursively in the constructor, but only if it exists, because on a fresh run it may not. I am assuming the code that saves attachments recreates the folder when needed. That still needs a look, since the file tests also list the folder after files are removed.

Open creates the HostForm, shows it and pumps events. Any message raised during that load lands in Shown, while tests like AReplyWithoutContentsIsRefused assert the whole list or read index 0. Clearing Shown after DoEvents keeps only what the test itself triggers. Clearing it once in the constructor would not be enough, because ReplyTests calls Open several times in a single test.